PlayerController has a couple of naming mistakes that make the swipe and placement code harder to read. The field that accumulates vertical drag distance is spelled "_swipeLengthVectical", which looks like a typo next to its horizontal counterpart. The place-changed handler also names its Mobility parameter "player", which reads confusingly against the class's Player field it is compared with. Please clean up these names so the code reads correctly, with no change in behaviour for swipes, jumps or place-change handling.

The controller keeps two running totals during a drag: _swipeLengthHorizontal and a vertical total misspelled as _swipeLengthVectical. The vertical one is reset in FingerGesturesOnDragBegin, accumulated from delta.y while dragging, compared against _swipeLimitVertical to fire Up or Down (Up only when positive and _internalJumpEnabled, unless a horizontal swipe was already detected), and reset to zero after each vertical swipe fires. Separately, BlockBaseOnPlaceChanged takes a Mobility argument named "player" and returns early when it is not the controller's own Player field. The two nearly identical names, one lowercase parameter and one capitalised field, make that guard easy to misread.

This is a pure rename. I'll rename the field to _swipeLengthVertical at its declaration and every use: the reset at drag start, the accumulation, both comparisons in the threshold check, and the reset after firing. The parameter becomes "mobility", matching its type and distinguishing it from Player. I'm not renaming the Player field itself even though it shares its type's name; that would touch more call sites and is a separate cleanup. The field is private, so nothing outside the class can refer to it, and a parameter name is local to its method, so no callers need to change. I still want to check the rest of the file for any further use of the old field name, since a missed one would simply fail to compile.

Because logic is untouched, the test concern is just regression: a vertical drag past the limit still fires Up when jumping is enabled and Down otherwise, repeats after each threshold crossing, and does not fire once a horizontal swipe was detected; place changes for other mobilities are still ignored.